The KeyPress handlers behind the six loan rows (L0 through L5) compare e.KeyChar against the bare numbers 9 and 13 to decide where Tab and Enter move the focus. A reader has to remember that these are the tab and carriage-return codes, and the other KeyPress handlers in the project write the same checks three different ways. I'd like these comparisons to state plainly which key they mean and to match the rest of the project. Navigation must stay exactly as it is today: Tab moves along the row, Enter moves down the column.

Every handler in this block follows the same shape. When e.KeyChar equals 9, focus jumps to the next field in the row, or, from an APR box, to the next row's Owed box (CloseButton on the last row). When it equals 13, focus goes to the same field one row down, or to CloseButton on the last row. Then, for the text fields, the handler passes the event on to a shared filter in MyxEvents: TextBox_Text_1Line_KeyPress, MoneyTextBox_KeyPress or SimpleTextBoxValue_KeyPress. The checkbox handlers skip that last step. The logic works. The problem is that 9 and 13 carry no meaning on their own, and this file alone has dozens of these checks.

The project has drifted into three styles. Some handlers in other files already compare against '\t' but still use 13 for Enter. Another file writes (char)9 and (char)13. This file uses raw integers throughout. I want a single style everywhere, and the char literals '\t' and '\r' are the clearest choice because they name the key directly. The existing comments already speak in those terms: "IGNORES CR/LF", and a note elsewhere saying that KeyChar 13 is the carriage return Enter produces and '\t' is 9. So I am replacing every numeric or cast comparison with its char literal, here and in the related handler files.

I considered two alternatives. The (char)9 form is more explicit than a bare 9, but it still makes the reader translate a number. Comparing against the Keys enum would mix key codes into KeyPress, which reports characters, so that would be a category error. Restructuring the handlers into a table-driven navigation map would also cut the repetition, but it is a much larger change to a file full of designer-wired event handlers. It is not what this task asks for.

Behavior has to stay identical, and it does. In C#, comparing a char with an int promotes the char to int, so e.KeyChar == 9 and e.KeyChar == '\t' are the same test, and the same holds for 13 and '\r'. The two ifs are still not chained with else, but one key press carries one character, so at most one of them fires. Every focus target stays as written, including L5AprTextBox, where both keys lead to CloseButton. The order also stays the same: the focus change happens first, and the shared filter then receives the original sender and event. The comments rely on that order to keep the carriage return out of the text. Nothing in these handlers checks '\n', and I am not adding such a check, since that would change behavior.

Because the edit is mechanical and repetitive, the main risk is a typo that swaps a target or a character. While converting each pair I will check that tab maps to '\t' and enter maps to '\r', not '\n', and that no focus target changes. I will apply the same conversion in the other handler files so the style is consistent across all of them, including the handlers whose tab checks already use '\t'.

A test should hold navigation steady. For a sample of handlers, it should confirm that Tab moves focus to the next field in the same row, Enter moves it to the same field in the next row, and in L5 Enter goes to CloseButton. It should also confirm that the shared filters still run on the original sender, so Enter leaves no line break in name, money or due-day boxes, and that ordinary characters pass through the filters as before.